The cache in the CloudHttp controller is a shared static dictionary that is read and written from concurrent web requests without coordination. Simultaneous lookups and inserts can corrupt it or throw. Reads and writes must behave correctly under concurrent access.

GetCache checks that DateTime.Now is past `time` and that `arr` contains the key, then returns the entry. AddCache does the same time check and then assigns `arr[key] = data`. `arr` is static and hit by request threads in parallel. A writer can resize the dictionary while a reader is between ContainsKey and the indexer, which can give wrong results, a missing-key exception or internal corruption. The check followed by the read is also not atomic.

My fix is to wrap the body of each method in `lock (arr)`, so the check and the access happen together under one monitor. I'm choosing this over switching to a concurrent dictionary because it leaves the field's type and every caller as they are. Returning from inside the lock is fine because the monitor is released on exit. There are other members of the class between these two methods, and anything there that touches `arr` or reassigns it still needs checking, since locking on a field only works if the object stays the same. The `time` reads happen inside the lock as well. A test should run many parallel AddCache and GetCache calls and assert that none throws and that each stored list comes back intact.